YggdrasilClient.RefreshAsync and AppFeed.HeartbeatRoomAsync take an optional HttpClient that only the tests use to fake a server. The production signatures should carry only what real callers need, so that test-only parameter and the tests built on it should go.

RefreshAsync and HeartbeatRoomAsync each accept a trailing `HttpClient? client = null` and fall back to the shared `Http` when it is null. As far as I can tell, only tests supply it. In AccountTests, YggdrasilRefreshSendsNoSelectedProfileForTheBoundToken builds a ReplyHandler, wraps it in a new HttpClient, passes it to RefreshAsync, and checks that the sent body has no selectedProfile. OnlineTests does the same for the heartbeat's 404-versus-throw rule. Once the parameter is gone, both tests stop compiling. ReplyHandler in TestData then has no users, and neither do the `System.Net` usings.

I could keep an internal overload or a swappable static client, but that just moves the seam somewhere else. The point is to drop it completely. The rules themselves stay documented where they live: the summary on RefreshAsync (no selectedProfile) and the comment in HeartbeatRoomAsync (only a 404 means false). No test will pin those rules down afterward, so they lose automated coverage. If coverage is wanted later, it should come from a different approach rather than a parameter on these methods.